Several test projects each carry their own copy of the "run a device job, fail the test if it takes over 20 seconds" helper. It lives on HandheldRig, on the instrument rig, and on StandInConnection. Tests reach for whichever rig class is nearby. We want one shared timeout helper that every device-facing test uses. Then the behaviour and the failure message stay consistent and live in a single place.

Right now HandheldRig and the instrument-module rig each define a static Within<T> that does Task.Run(job). It waits on the task's wait handle for 20 seconds, asserts with "the device job did not finish", and returns the result. Tests in this file call StandInConnection.Within, and the ZenteNo tests call HandheldRig.Within. The duplication means a tweak to the timeout or message has to be made in several places. It also ties unrelated tests to a particular rig type. I'll move the helper into a shared KorDss.TestSupport project as DeviceJob.Within, keeping the same signature and 20-second semantics. That way callers change only by name.

The rigs lose their Within methods, along with their now-unused System.Threading.Tasks and Xunit usings. Their own Connect/constructor calls then go through DeviceJob.Within. Every test file that used the old helpers needs the new using and the renamed call. That includes this import test, the sync-site test, the site-provider test and the data-provider tests. StandInConnection's copy probably needs removing too, and I should check that nothing else still calls it. The existing tests already exercise the helper, so no new assertions are needed beyond them still passing.